Both the sync and async SQLite relational database classes repeat the same locked cache lookup in each table-getting method. Each one declares an object, locks `_lockLockableTables`, and calls TryGetValue on `_lockableTables`. This duplication is easy to get wrong when the locking changes. The cache lookup should exist once per class, with no change in behaviour.

In this class, two methods that return a `DatabaseTableMobileSqLite<T>` start the same way. Each takes `typeof(T)`, declares `object cached`, locks `_lockLockableTables`, and runs `_lockableTables.TryGetValue` inside that lock. Only after that does it check `cached != null` and cast. The async class has the same block twice for `DatabaseTableMobileSqLiteAsync<T>`. I want one private helper per class that takes the `Type`, does the lookup under the same lock, and returns the cached object or null. Each call site then becomes a single assignment. The cast, the null check and the code after it stay as they are.

I am keeping the helper non-generic and returning `object`. The dictionary stores wrappers of different generic types, so each caller still does its own cast. The lock covers exactly what it covered before, only the read, so the race handling and the "first wrapper wins" logic that runs later are unchanged. On a miss, TryGetValue sets `cached` to null, so the null check still sends the caller to the creation path. This is a pure refactor. The existing tests for getting the same table twice, and for concurrent first access, should still pass. They should confirm that both classes return the cached instance on the second call.